The radio field in the UI shows nothing and reports nothing. Setting a value leaves it untouched, and clicking it never tells the form that anything changed. It should accept and report a checked state the same way the checkbox field does, so forms that use radio fields work.

Right now RadioFieldManager has an empty box_CheckedChanged handler and an empty SetValue. Whatever the form loads is ignored, and user clicks are never passed on through ValueChanged. CheckboxFieldManager already handles both. Its SetValue turns null, bool, bool? and numeric types into a checked state, and a blocked flag keeps the programmatic update from echoing back as a user change. I don't want to copy that type ladder into the radio class. Instead I'll move it into a static helper on the checkbox manager, internal and returning bool?. It gives null for unknown types so the box stays as it is, while null input still clears the box. Both managers then call the helper. The radio gets the same blocked guard, so its handler only calls ValueChanged(box.Checked) for real changes.

The unused New.Data and New.Common usings can go here and in the sibling managers. A test should check that 2 checks the box and 0 clears it, that null clears it, that a string leaves it unchanged, and that SetValue does not raise ValueChanged.